The altar screen lists the prologue and story entries before the ordinary altar quests, when the altar quests should come first. Once they are reordered, the prologue test must still start the prologue and check that clearing it reveals one more Start entry.

Today the altar view shows every quest of the chosen difficulty in the quest manager's order. That puts the prologue at the top, so the prologue test just clicks "Start" and gets the prologue. After clearing quest 20100 it expects "Start #2" among the visible texts. The altar view is being changed to list the altar-type quests first and append the other quest types after them. With that, the first Start button now belongs to an altar quest and the prologue moves down a slot. If the test kept clicking "Start", it would launch the wrong quest, and its tutorial assertions about Move and Attack1 would fail for the wrong reason.

I'll have the test click the second Start button ("Start 2") and expect "Start #3" once the prologue is cleared. This probably assumes one altar quest sits ahead of the prologue at this difficulty, so I still need to check that count against the data. Finding the button by quest name would hold up better, but the command harness addresses buttons by label and index, so I'll stay with that. The test should still pin down that the prologue actually starts and that clearing it adds exactly one more entry.